Looking up a camera's video-server device definition currently goes through a static helper. That makes the lookup hard to replace or stub when testing camera and access-control view models. Callers should get this lookup from an instance instead, and their filtering behaviour should stay exactly as it is.

In the camera initialisation loop, each item that has a physical parent gets its video-server definition from the static DeviceDefinitionHelper.GetVideoServerDeviceDefinition. The item is skipped only when a definition exists and belongs to DeviceGroups.TYPE_RECORDING_ENGINE. A null definition keeps the item. The helper's lookup is becoming an instance method, so every static call site has to move to an instance. The other call sites, the preset-import check and the copy dialog that passes an alternative entity type, move the same way. The copy dialog now names that argument explicitly. A plain static GetDeviceDefinition(EntityType) is added to the helper, probably for callers that only need the raw definition.

For this view model I create the helper inline rather than inject it. That keeps the change small and the loop unchanged. Injection can come later if tests need it. A test should confirm that recording-engine devices are still dropped, null definitions still pass, and parentless items are still logged and skipped.